Several methods in this data-access class use redundant temporaries. A local is declared and assigned a throwaway value, then overwritten or returned right away. This makes `InicializaServer`, `BuscarFechaServidor` and `GenerarRMT` noisier than needed. Tidy them up without changing what they do or return.

Right now `InicializaServer` declares `mLngStatus` as 0 and immediately overwrites it with the result of `ProgramLogin`. `BuscarFechaServidor` builds a default `DateTime FechaHoraBD` that is never read before being reassigned from `com.BuscarFechaServidor()` and returned. The wrapper for `GenerarRMT` stores `com.GenerarRMT(localpDataIN)` in `result` only to return it. None of these temporaries carry meaning, and the dead initial values suggest a fallback that doesn't exist. I'll initialize `mLngStatus` at its declaration and return the service calls directly.

The catch blocks for `FaultException` stay untouched. In `BuscarFechaServidor` the local was declared outside the try, so I should check that nothing after the try or inside the catch reads `FechaHoraBD`. If something does, I can't drop it. This is a pure refactor, so existing tests should pass unchanged. At most, one test could confirm `ProgramLogin` returning 1 still throws `COMException` with the error text.